The report-set wizard in the Obladex area keeps its working state in a way that everyone on the server shares. When two users open the wizard at once, or one user has it open in two tabs, they see each other's selected report sets. They also see each other's available and assigned report lists and cached report properties, and they can overwrite them. As a result, saving can assign the wrong reports. Each user's wizard instance needs its own isolated state that survives postbacks, so that parallel sessions no longer interfere with each other.

At present the wizard control holds all of its working data in static fields. These are the selected report set dictionary and id list, the available and assigned report dictionaries for both the plain and V54 flavours, the original assigned snapshots used for comparison, and the two report property caches. A static field lives once per AppDomain, so every request from every user reads and writes the same objects. The activation handler resets them whenever any user's wizard is first activated. That wipes the state of anyone else who is midway through the wizard. Two concurrent wizards just trample each other.

The reason it was written this way is probably that the data has to survive postbacks between wizard steps, and a static field was the easy place to park it. So the fix has to keep the data alive across requests while scoping it to one user and one control instance. Session state gives per-user lifetime. Keying each entry with the control's UniqueID separates multiple instances of the control on a page, or of different wizards that share a session. Two tabs on the same page are still likely to share one UniqueID, so they stay coupled. That is better than sharing with the whole server, but the limit is worth being aware of.

I'm turning each field into a private property with the same name and type, whose getter and setter read and write Page.Session under UniqueID plus a suffix. Keeping the names means the rest of the class keeps compiling and behaving the same without touching every use site. ViewState is the other option the framework offers, but ListItem dictionaries and SavedReport lists would bloat the page and need serialization. A plain instance field would not survive the postback at all. The qualifiers dictionary is read-only lookup data, so it can stay static.

There are edge cases. Before first activation the getters return null, because nothing is in session yet. Any code that touches these properties before the activation handler runs (when IsFirstActivation is true) would now fail where a static left over from another user might have hidden the problem, so those paths need checking. The getters hand back the live object from session, so mutating the returned dictionary in place still persists under in-process session. Under an out-of-process session mode the types would need to be serializable, and ListItem and the saved report types should be checked. Page must be non-null when the properties are used, which should hold for a control in the page lifecycle. Session entries will linger until the session ends. That is acceptable, though clearing them when the wizard finishes would be tidy.

Other places may rely on these being static, for example static methods or web methods in this class that reference the fields. Those won't compile against instance properties and will need adjusting. Other wizard controls elsewhere in the codebase probably use the same static pattern and deserve the same treatment. I'm updating the "initiate global variables" comment so it no longer describes the state as global.

A test should run two sessions through the wizard. It should confirm that selecting report sets and assigning reports in one leaves the other's selections and assignments untouched. It should also confirm that first activation in one session does not reset the other, and that state carries across postbacks within a single session.